Some perio operations fail or act on the wrong records once a patient or exam id grows beyond the small-integer range. Deleting an exam's history, ptperit or ptperco rows, and recalculating the PTPERST scores (PPS and PSR paths), bind those ids in a way that cannot hold large values. Separately, the query that looks up the most recent scores on or before a chart date is rejected by Oracle as sent. Both must work for any realistic id and date so clinicians can delete exams, refresh scores and view historical scores without errors.

The repository binds ids through conn.AddParamText with an explicit DbType. In the three soft-delete methods, the exam id patientPerio.Id is bound as pPtPerio with DbType.Int16. In the score-recalculation method, every UPDATE PTPERST statement binds patientPerio.PatientId as pPatientId with DbType.Int16, both in the PPS_PKG.GetPtPPS branch (PS1Score through PS4Score) and in the PSR_PKG.GetPtPSR branch (PS1Score through PS6Score). Elsewhere in the file, the chart-date score lookup already binds pPatientId as DbType.Int32. So the same id is typed two different ways depending on which method runs.

An Int16 parameter only holds values up to 32767. Real patient ids and perio exam ids are almost certainly larger in any installation that has been running a while. When the value goes past that limit, the provider either throws a conversion error or, depending on how AddParamText coerces it, binds a truncated number. Throwing breaks deletes and score refreshes. Truncating is worse, because the UPDATE or soft delete would run against a different patient or exam. The fix is to bind these parameters as DbType.Int32, matching the lookup query and, probably, the C# property types. I still need to check that Id and PatientId are int rather than long. If either is long, Int64 would be the honest choice, but the existing Int32 binding in the lookup suggests int.

I'm keeping the scope narrow on purpose. I could centralise parameter creation or infer the DbType from the value, but the code passes the type explicitly at every call site and other repositories probably follow the same pattern. A targeted type correction fixes the bug without changing how parameters are built.

The second defect is in sqlCheckDws. The statement string ends with "FETCH FIRST 1 ROW ONLY;". Oracle through a managed provider rejects a trailing semicolon on a plain SQL statement (it raises ORA-00933 / ORA-00911), so this lookup can never succeed as written. I'll drop the semicolon and leave the query text otherwise as it is. The PL/SQL function calls in the UPDATEs have no such terminator and need no change. I should look through the rest of the file for other inline SQL that ends in a semicolon. FETCH FIRST itself needs Oracle 12c or later, which presumably already holds.

The update chain rebinds pPatientId before each statement, and the comment says every statement gets its own parameter set. I'm assuming that means the connection clears parameters after each RunNonQuery, so repeated adds don't pile up. That behaviour is worth confirming but isn't affected by changing the type. Every rebind in both nested chains must switch to Int32. If even one is missed, the chain stops partway at that score column, leaving later scores stale. The soft-delete methods share a transaction with their rollback-on-zero logic, and that logic is unchanged.

Tests should use a patient id and an exam id above 32767. They need to check three things. First, each soft delete marks exactly that exam's rows. Second, the PPS and PSR recalculations update every score column for that patient and touch no other patient. Third, the chart-date lookup runs without an Oracle syntax error and returns the latest row on or before the given date. One small-id case confirms nothing regresses.